Order volumes sent through the cTrader-style order request sometimes come out one unit short. Some lot amounts multiplied by the symbol's lot size land just below a whole number, and the cast drops the fraction. The volume sent should match the lots the user asked for.

Both places that build a ProtoOANewOrderReq compute Volume as (long)(itemLots * GetLotSize(itemSymbol)). The cast to long truncates toward zero. Lots are doubles, and a product that should be exact can come out as, say, x.9999… in floating point, so the cast sends one unit less than intended. The server then gets a smaller order than requested, or may probably reject it as not a multiple of the volume step. I plan to round to the nearest integer before casting with Math.Round, in both the market and the pending builder, so the two paths stay consistent.

I am not using Math.Ceiling: a product just above the integer would then jump up by a whole unit. I am not adding an epsilon fudge either, because it hides the intent. Math.Round's default banker's rounding only matters at exact .5, and volumes at that point are already off-step. A test should pin down a lots value whose product falls just under an integer and check that the request carries the full integer volume, on both paths.